The headless test harness's "screen" dump and tap checks still include UI elements that are hidden because an ancestor is hidden, so hidden pages show up in the output. That makes the battle-end tests unable to confirm which page actually appears. On a win the lose page should be absent, and on a loss the victory page should be absent. The tests should assert this.

The harness prints GRoot's children, and each GObject's children, only when `o.visible` is true. `Touchable` walks up the parents and rejects a node only if it is untouchable or `!o.visible`. The trouble is that `visible` is the node's own flag. The BattleEndWin holds both com_VictoryPage and com_LosePage, and the one not shown is probably hidden through a controller or group, not through its own flag. So both pages print in every battle-end dump, and a Contains check on either proves nothing. I am switching all three checks to `displayed`, which also counts hidden parents and groups. Then the dump and tap targeting match what a player can see. Hiding a child one by one is the other route, but that patches a single screen instead of fixing the harness.

Once this is in, the battle tests can make real claims. After a win, com_LosePage is absent. On the skill-unlock step, com_VictoryPage is gone and the other weapon's name "缠藤枪" does not appear. After a loss with c1=1, com_LosePage is present and com_VictoryPage is not. Other tests that relied on hidden nodes now break and need fixing. For example, the forge check on "txt_AdToAdd GTextField\n" becomes a DoesNotContain.